The Palpatine6 firmware update path needs to follow the channel layer's consolidated names for the Bluetooth Low Energy protocol and for boot modes, which Dooku1 and the ARM boot code are adopting too. After a non-BLE update, the device should come back up with an ordinary boot, like Dooku1 after its update, not a slot-number boot. BLE detection should keep sending every DFU step (certificate, chunks, image check, DFU mode flag, restart) over the BLE characteristics. Otherwise Palpatine6 falls out of step with the rest of the platform code and its post-update reset stays different from Dooku1.

Right now the Palpatine6 DFU code branches on channel.CurrentProtocol.HasFlag(Protocols.BluetoothLowEnergy) in five places: ResetDevice, WriteCertificate, WriteChunk, CheckImageAgainstCertificate and SetDfuModeFlag. When that flag is set, each step goes through GATT writes or BleWrite with the expected four-byte notifications. Otherwise it falls back to the I2C path. In the non-BLE branch of ResetDevice, the DFU mode flag is cleared and then Boot(BootType.SpecifiedSlotNumber) is called. The comment above that branch describes the boot as "by slot number".

The protocol and boot-type names are being consolidated across the platforms. Dooku1 switches from Protocols.Bluetooth to Protocols.Ble and from BootType.StatePin to BootType.Normal after DFU. The ARM hash-check and verify paths in both Dooku1 and Palpatine6 move to BootType.ArmBootloader. Palpatine6 DFU should match, so I replace each BluetoothLowEnergy check with Protocols.Ble. I also boot with BootType.Normal after clearing the DFU flag, and reword the comment to say the device is booted normally. A thin alias or keeping the old member names might seem simpler, but that would leave two spellings for the same link type. The other platforms are moving to the single names, so this file should use them directly.

One thing still needs a look. Protocols is used as a flags enum, so I need to confirm that Ble is a single bit covering exactly the links that BluetoothLowEnergy used to cover. If it is a composite value, HasFlag would require every bit to be set, and a BLE channel could quietly drop onto the I2C path. I also need to check that BootType.Normal leads to the same post-update behaviour the slot-number boot gave on this device. That change is deliberate, but it is the one real behavioural change here. If the old enum members are being removed, any other references to them in this platform folder need the same treatment.

Tests should use a BLE channel and a non-BLE channel. For the BLE channel, ResetDevice should write DfuCmdRestart to the DfuCommand characteristic and not call Boot. For the non-BLE channel, it should clear the DFU mode flag over I2C and then call Boot with the normal boot type. Chunk and certificate writes should take the BLE branch only when the Ble flag is present.